Rule compilation is unreliable when several runs happen at once. Every run writes its generated source to the same fixed "temp" file in the application folder and compiles from it, so one run can compile another run's source. The shared per-company assembly dictionary is also written without any synchronization. Separately, the generated rule code reads Monto with the machine's current culture, while the percentages always use '.' as the decimal separator, so the same amount parses differently from one server to another. Concurrent compilations should be isolated and per-company assemblies stored consistently. Monto should parse the same way as the percentages everywhere.

Today Compilar builds the rule class, writes it to AppDomain.CurrentDomain.BaseDirectory + "temp", and calls CompileAssemblyFromFile on that path. Nothing around the write or the compile is synchronized. If two threads compile at the same time, one can overwrite the file between the other's write and its compile, or while the compiler is reading it. The second thread then gets an assembly built from the wrong company's rules, or a compile error it did not cause. After that, the resulting assembly goes into DllreglasIntegracion, a plain static Dictionary, through a ContainsKey check followed by an indexer set or Add. Two threads doing this together can corrupt the dictionary, or both can miss the key and one Add can throw.

The class already has a BloquearLlamadaCompilador lock object, and the doc comment on the dictionary names it. The simplest fix is to hold that lock from opening the StreamWriter until CompileAssemblyFromFile returns. That way the file a run compiles is always the one it wrote. I'll declare the CompilerResults outside the lock so the error handling after it keeps working as it does now. I could instead give each run its own temp file, or compile from source in memory. That would remove the contention, but it changes where the source ends up after a failed compilation. The existing comments rely on the fixed "temp" file being the place to look. Serializing also matches how the lock already appears to be intended.

For the dictionary update I'll take the same lock again just around the ContainsKey/assign/Add. I won't stretch the first lock to cover everything between the compile and the store, because loading the assembly and resolving the company don't need to be serialized. ObtenerEmpresaActual is still called outside the lock, which is fine since it only produces the key. I still need to check every other read of DllreglasIntegracion. If lookups happen without the lock, they can race with a write just as before, so they may need the same lock or a TryGetValue under it. I'll update the dictionary's doc comment to say writes happen inside BloquearLlamadaCompilador. I'll also update the comment above the temp-file write, since both currently describe the unlocked behaviour.

The culture issue sits inside the generated code. It already builds innerCulture from CurrentCulture.LCID with NumberDecimalSeparator set to ".", and uses it for the percentages. Monto is the exception and calls Decimal.Parse with no provider. I'll pass innerCulture there as well, and reword the comment so it no longer says Monto uses the current culture.

One edge case is that innerCulture keeps the current culture's group separator. On a culture where that separator is also '.', an input like "1.234" could be ambiguous. This already applies to the percentages and I'm not changing it. Empty Monto text still yields 0.

For tests, I want two things. First, two concurrent Compilar calls for different companies should each end up with an assembly built from their own rules, and no exception should come from the dictionary. Second, with the thread culture set to one that uses a comma decimal separator, a Monto of "12.50" should parse to 12.50 and not fail or come out a hundred times too large. The same check should pass under the invariant culture.